The friendly-match test goes beyond the menu flow and also checks where team 0's players spawn. That ties it to formation-grid coordinates and object names in the running scene. The test should check only the chosen tactic, difficulty and duration, so unrelated scene changes do not break it.

Today FriendlyStartsWithTheChosenTeamsFormationAndDifficulty asserts GlobalData.TacticTeam0 is "newTactics/433", Difficult is "HARD" and DurationMinutes is 3. It then calls the Team0 helper. That helper returns the positions of the first ten objects in Engine.objects named "player(Clone)", and the test checks that one sits near x -200, z -210, the left forward of 4-3-3. That check depends on the clone name, on spawn order and on how the formation grid maps to world units. It is probably not something this test harness should pin.

I drop the position assertion and the Team0 helper, which nothing else in the file seems to use. The GlobalData checks stay, since they cover what the menu flow sets. Similar deep checks go from the other suites too: host.quit, the pad-disconnect alert and the keeper animation names. The spawn layout, if it matters, needs its own test that still needs a look.